The spectrum analyser tests leave the serial port open after each test. The program never closes its connection when its window closes, because in normal use the process ends there. In the test run, though, the next test finds the port still held and misbehaves. The scan-limits test is also flaky: a lost answer can leave the scan outside the new limits when the bars are checked. Each test should start with the port to itself, and the limits test should pass reliably.

Today each SpectrumAnalyserTests test closes its form, but the connection held in `misc` stays open and its worker threads keep running. Nothing frees the port, so a later test competes for it. I want a per-test cleanup that mirrors a shutdown. It clears `isConnected`, sets `flagFinishAllThreads`, pumps briefly so the threads see the flags, then closes the `Connection`. I can't put this in the program itself, and it doesn't belong in each test body either. The runner should call an optional static `AfterEach` by reflection after `Check.CancelPending` and before it closes the remaining forms, so test classes without one are unaffected.

In the limits-drag test, the pump after dragging the limits to 5-9 lasts 500 ms. A lost answer's timeout can be longer than that, so the scan may still be outside the limits when the graph is filled with -130. I'll wait 3500 ms so it has moved inside, then pump 1500 ms before the checks. The checks stay the same: bars outside channels 5-9 stay at -130, and channel 9 reads above -100.